The platform clients all share one HttpClient. A client that needs different settings or its own lifetime cannot safely change or dispose that shared instance. The assessment report download has to build a separate client by hand and copy over only the base address. Each caller should get a client it fully owns, still aimed at the server address the user entered.

Today PlatformApiService.GetHttpClient keeps a single cached HttpClient. It rebuilds the client only when CoreSettings.ApiUrl differs from the address it last saw, and every platform client gets that same instance. AssessmentReportClient needs a two-minute Timeout and disposes its client with using. Doing either to the shared instance would affect every other caller. So it builds its own HttpClient and copies just the BaseAddress. That works, but it duplicates construction, and anything else the service might configure later would silently not carry over. I could keep the cache and add a second "fresh client" method. Instead I'll have GetHttpClient hand out a new client on every call, read from CoreSettings.ApiUrl each time. That also makes the cached address comparison unnecessary.

Behaviour for an empty ApiUrl stays the same: no BaseAddress is set. The trailing slash is still normalised. The report client can then call GetHttpClient directly, set its Timeout and dispose it. The interface doc comment should stop calling the client shared. Other callers probably don't dispose what they get, so I still need to check how often they call GetHttpClient, in case creating many clients causes trouble. Tests should pin down that successive calls return distinct instances with the same normalised BaseAddress. They should also check that disposing one client or changing its Timeout leaves another client unaffected.